Tests that put an account holder in Rheinland-Pfalz must first insert the state into T_BLAENDER themselves. The federal states should already be in place in the test database, like other reference data, so no test has to seed them or break when it forgets.

Right now TestDb.RheinlandPfalz inserts BLAND_ID 'RP' with the name 'Rheinland-Pfalz' into T_BLAENDER only if it is missing. Two places call it. One is the per-account helper that sets the holder's BLAND_ID to 'RP' in T_PERSONEN and then returns CBuLoStD.BLANDGetName("RP"). The other is a setup routine that writes the AGST, SOLI and KIST rates and calls CreateNTArtAndText. The insert is defensive and idempotent, which suggests the row sometimes exists and sometimes doesn't. Each caller has to remember it, and the state table is only partly filled.

I want the state row to come from the shared database setup and not from each test. So I am dropping the helper and both calls instead of keeping it as a safety net. Keeping it would hide a missing seed. The seeding itself lives elsewhere, and I still need to confirm that it really runs before these tests. I also need a search for any remaining callers of TestDb.RheinlandPfalz, since they would no longer compile. A test should check that BLANDGetName("RP") still returns "Rheinland-Pfalz" without any extra insert, and that setting a person's BLAND_ID to 'RP' still works.